In the Level17 menu code, the local variable names make the dialog helpers hard to read. The functions that report which leave-level or times-up button was pressed keep their result in a variable named as if it were about going to the next level. The fade routines for the menu text use the names radii, grii, biii and alfaaa for colour channels. I want these locals to say what they hold: the pressed button code and the red, green, blue and alpha parts of the colour. Behaviour must not change at all. This is purely to make the code easier to maintain.

PritisnutoDugmeLeaveCurrentLevel compares the clicked GameObject against the Yes buttons, both the normal one and the hidden-location one, and returns 1. It compares against the two No buttons and returns 2. Otherwise it returns 0. PritisnutoDugmeTimesUp does the same with only the try-again pair mapping to 1. Both store the result in pritisnutDoNextLevel. That name suggests a "go to next level" flag, but the value is really a button code that can mean "no" or "try again". The function is already called PritisnutoDugme..., so naming the local pritisnutoDugme makes the variable and its function agree.

The three colour routines (the leave-dialog fade in, the leave-dialog fade out, and the times-up one) all compute four floats from zavrsniColorNaslov for textUMeniju[0] and its hidden-location twin. Then, for indices 1 up to but not including 10, they recompute the floats from zavrsniKolorText. The names radii, grii, biii and alfaaa are unclear. I'll use crvenaBoja, zelenaBoja, plavaBoja and alpha. That matches the Serbian naming elsewhere, and alpha is already the common term. The same kind of local cleanup seems to be under way in other parts of the partial class, for example the loop counters and the ship flag variable. This keeps the style consistent.

I'll only rename and leave the arithmetic alone. Merging the three nearly identical colour blocks into one helper looks tempting, but they are not identical. The first multiplies alpha by alfaOdnos, while the other two multiply it by odnos. A shared helper would need an extra parameter, and it could easily hide that difference. That is a behavioural refactor, so I'll keep it separate from a naming pass. The comment in the times-up routine, about sharing textUMeniju with the leave dialog, stays as it is.

The main risk is name collisions in a partial class. If Level17 already has a field called alpha, crvenaBoja, zelenaBoja, plavaBoja or pritisnutoDugme, the new local would quietly shadow it inside these methods. The compiler would not complain. Each method only reads its own locals, so behaviour would probably still be fine. Still, I need to search the other partial files for those identifiers before settling on them, and pick different names if a clash turns up. The variables are all method-local, so no callers, serialized fields or inspector bindings need changes.

I also need to keep the odd whitespace alignment in the second routine valid, and make sure every old name is replaced in both the declaration and the loop body. If one old name is missed, the build fails. I won't get a silent bug that way.

A test should confirm that nothing observable moves. The button functions must still return 0, 1 or 2 for the same GameObjects, including the hidden-location variants, with No taking precedence if both checks matched. That cannot happen in practice, but the order of the checks stays the same. For the fades, a check at a few odnos and alfaOdnos values should show identical Color values on textUMeniju and textUMenijuSkrivenaLokacija for index 0 and indices 1 to 9. It should also show that the first routine still scales alpha by alfaOdnos while the others use odnos.